When a CropBox is copied with a new Rotation through a with-expression, the copy keeps the old angle's cached cosine and sine. Its point-inside test then uses the stale angle, so cropping gives wrong results. The copy's cached values should follow the new rotation.

CropBox re-declares Center, Size and Rotation as init properties so with-copies can replace them. The per-point Inside test uses _c and _s, which hold the cosine and sine hoisted once because that test runs across the whole cloud. A with-expression clones the fields and then runs only the init accessors named in it. So setting Rotation leaves the copied _c and _s at the original angle, and the doc comment even admits this. I could drop the cache and compute cos/sin inside Inside, but that puts trig back into the hot per-point loop. Instead I give Rotation a backing field, _rotation, and have its init accessor recompute _c and _s in degrees with the same formula. The primary-constructor path does not run that init accessor but sets _rotation through its field initializer, so both construction routes stay consistent only if _c and _s are initialized with the same formula. _c and _s are probably readonly fields set in initializers. The init accessor may assign them, but I still need to check that their declaration allows this.

I'll reword the doc comment to describe the new behaviour. Copies that change only Center or Size keep the cached values, which is correct because the angle is unchanged. Record equality now compares _rotation and the cached fields, and those still match for equal angles. A test should build a box, with-copy it to a different Rotation, and check that Inside agrees with a freshly constructed box at that angle for points near rotated corners.